The four temperature conversion methods in the Common namespace, CelsiusToFahrenheit and FahrenheitToCelsius in both their double and string forms, are wordier than they need to be. Each casts an already-double value to double and stores the result in a temporary before returning it. Tidy them so the formulas read at a glance, while the results stay exactly the same.

Each of the four methods computes its formula into a local named result and then returns it. In the double overloads, the parameter is already a double, so the (double) cast on temperatureCelsius or temperatureFahrenheit does nothing. The same goes for the string overloads, where dbl comes from double.Parse. The casts suggest some integer-to-double promotion is going on when none is, and the temporaries add lines without adding meaning. I'll return each expression directly and drop the casts. The parsing step and its culture-dependent behaviour stay as they are, since the comment about double.Parse explains that on purpose.

The arithmetic has to stay the same. I keep the operand order the same: multiply by 9, divide by 5, add 32, and subtract 32 before the 5/9 scaling. That way the floating-point evaluation order, and so the exact results, does not change. Because the left operand is a double, 9/5 can't collapse into integer division. Tests should check the documented examples: -18 °C gives -0.4 °F and 41 °F gives 5 °C, for both the numeric and the string overloads, with the same tolerance as before.